A sensor in a decision table XML can list several accepted values as multiple Success elements, but today only the first one seems to be honoured. A string sensor accepting "Auto" or "Semi" should evaluate as valid for either input, so multi-value sensors behave as configured.

In the parser's sensor-reading loop, each Success element is read according to the sensor's type attribute, and an unknown type throws a DecisionTableException. After that switch, control falls through to the check on reader.NodeType against EndElement. The value read for a Success element probably goes through ReadInnerXml, which already moves the reader past the element's end tag. The fall-through logic then treats the reader as if it still needs advancing. It probably skips or misreads the next sibling, so a second Success element never gets registered. The fix is to continue the loop straight after a value is read. The existing end-element handling can stay as it is, rather than adding another Read call or reworking the loop around ReadElementContentAs methods.

The test's XML gives the Mode sensor two Success values, Auto and Semi. The test should check that evaluation is false before Mode is set and true for Auto. It should also be true for Semi, which is the second accepted value. With Door false it should be false again. Other sensor types going through the same switch probably benefit too.